The test suite has no place for tests of the rules, branches and error paths that the jobs depend on, such as settings file parsing, menu rebuilds and shortcut handling. These tests are needed, and they must share the same ordered run without coming after the exit test.

Right now the job tests live in a class of their own, JobTests. The ByName orderer runs them one at a time in name order, J01 through J15, because they all share the program's module state. J15_ExitEntryEndsTheProgram clicks _MI_Exit, waits for Ui._Thread to join and checks that the tray icon is hidden. After that test the program is gone. I want a second set of tests, R01 onward, for the rules behind the jobs: reading and writing the settings file, rebuilding an empty menu, folder shortcuts, and right-click pass-through. If those sat in a separate class, the order between the two classes would not be pinned by the name orderer. They could also land after the exit test and find no running program.

So I am turning JobTests into a partial TalmeTiaTests and putting the new tests in another part of the same class. That keeps the shared helpers such as Rows, Run and Item in one place. I am also renaming J15 to Z15 so that it sorts after both the J and R tests. The comment on ByName needs to say that Z15 runs last on purpose. What a check should pin down is that every R test runs before Z15 and still finds the program running.